The built game scene still lacks a few things. The effect scripts have nothing in the scene to run on: there is no driftwood drifting out in the bay, no tap that pushes nearby pieces away, and no FPS display. Tests of those scripts therefore have nothing to check. Runs are also not reliably repeatable. When Play is pressed on a whole or half second, a new wave tile can appear in the short window after the paddle-in ends and before the surfer takes control. Such a tile comes out differently from its neighbours. I want these scripts present, and tile spawning kept out of that window.

The scene builder currently makes the wave with its foam trigger and PipeFoamController. It places the InitialWavePart01 tile at its default position, then adds the sky and beach parallax layers, the seagulls and the InputManager, and returns them as a list. Nothing in it uses Drifter, ExplotionAtMouseclick or FPSDisplay. Those scripts exist, but no object in the scene carries them, so a run never exercises them.

For the flotsam, I'll write a small helper next to the shark spawner's builder and call it while building the wave. It creates three Driftwood nodes parented to the wave. They sit 12 apart starting at x 13, at y 6, and 50 deep, so they stay behind the surfer's plane and ride along with the wave in front of the camera. Each gets a Rigidbody with gravity turned off, since they float rather than fall. Each also gets a Drifter with initVelocityRange 1 so it wanders off on its own. One Flotsam node at x 25, depth 75 holds the ExplotionAtMouseclick with force 600 and radius 30. That radius is meant to reach the pieces near a tapped point. I'd rather parent everything to the wave than make separate roots, because the wave already scrolls with the camera. The FPS display just needs its own FPSDisplay object, and it has to be added to the returned list so it is activated with the others.

The timing problem comes from where the tile grid starts. The paddle-in ending turns obstacles on, and the surfer gaining control 0.3 s later turns fixed coins on. If a tile boundary falls ahead of the surfer inside that gap, the new tile gets its obstacles while its coins are still off, and the run depends on the exact moment Play was pressed. On a landscape screen tiles are added 14 ahead. Shifting the initial tile to x -1.5 moves every boundary 1.5 back. For Play on a whole or half second, no spawn then lands in that window. I'll write that reasoning in a comment, because the offset looks arbitrary otherwise. The cheaper alternative of changing the 0.3 s delay would touch gameplay timing, and this fix doesn't.

Other files move with this. The initial tile gains a mid-face gem column, and some PartB spawn points shift to keep a lane at y -1.5 clear, so the layout tests assume should still hold. Tests should pin down that a ride from Play passes through the first tiles with coins and obstacles both present and no stray tile spawned during the paddle-in gap. They should also check that the driftwood moves on its own, that a tap near a piece pushes it away, and that an FPSDisplay object exists in the scene.